Each time the game restarts while lives are recovering, the saved "lives full at" date gets pushed later, so players lose recovery time. With just under a full refill to go, a start wrongly gives a brand-new full refill. A restart should keep the saved full date.

At start, PowerManager reads the saved full date and compares it with now. It treats `secondtimer * PLAYER_POWER_RECOVER >= maxsecond` as "zero power, restart a full refill". Otherwise it computes the count and the next-life countdown, then saves `DateTime.Now.AddSeconds(secondtimer * PLAYER_POWER_RECOVER)` as the new full date. `secondtimer` is probably the missing-life count rounded up, so that saved date is usually later than the real one. With 700 s to go the count and countdown come out right, but the stored full date moves later, and time is lost on every restart. Near a full refill, for example 1250 s, the rounding reaches `maxsecond` and resets to a full refill.

I will test the real remaining time, `(fullDate - now).TotalSeconds > maxsecond`. Only a date more than a full refill away, which means the clock was set back, becomes a fresh refill. In the other branch I will store `fullDate` unchanged. Tests should check the saved date after start: 700 stays 700, 1250 stays 1250 with 0 lives and 50 s to the next, and 5000 becomes 1500.